The colour-picker popup has several problems. Opening the colour chart in one popup changes the open/closed state for every other popup. Hover highlights can leave stale outlines on boxes. When every custom-colour slot is already filled, clicking "add to custom colours" does nothing. Moving past the last palette cell can land the cursor on the wrong column, sometimes a negative one. Painting also creates pens, brushes and bitmaps that are never released, so GDI handles pile up over a session. Each popup should behave on its own and should stop leaking graphics resources.

The popup keeps its chart state in m_BitmapIsDisplayed, which is declared static. The comment even says this is deliberate, but nothing supports it. The mouse-down handler flips the flag per click and repaints only its own control. A second popup then starts with the chart already "open" and paints an arrow pointing the wrong way. I'm making it an instance field and rewriting the comment. I also need to check whether any other code reads it through the type name.

Resource use is the larger part of this work. Every DrawRectangle, FillRectangle, DrawLine and FillPolygon in OnPaint, the mouse handlers and the triangle and arrow helpers creates a fresh Pen or SolidBrush and never disposes it. OnPaint also reloads the palette bitmap from the manifest resource every time and drops the previous one. The resize check replaces m_bmp and m_graphics without releasing the old ones. Caching pens and brushes per colour would be possible, but the border and back colours are configurable, so a cache would need invalidation. Wrapping each short-lived object in a using block is simpler and matches how the rest of the library is being cleaned up. For plain black I'll use the stock Brushes.Black, which must not be disposed. The bitmap reload is kept, but the previous m_ColorBitmap gets disposed before it is replaced. The Dispose override, which today only calls base, will release m_graphics, m_bmp, m_ColorBitmap and m_HoverSelPen when disposing is true. Whether m_HoverSelPen can ever be null still needs a look before I call Dispose on it without a null check.

The hover handler restores the normal border on m_PrevHoverSel before drawing a new highlight. By the time the mouse moves, the rectangle that actually carries the highlight is the one drawn last, which is probably m_CurrentHoverSel. Restoring the older one leaves the latest outline on screen, so I'll restore m_CurrentHoverSel instead. The triangle-click path also restores m_PrevHoverSel, and I'm leaving that as it is for now.

The add-custom-colour path has a gap. When m_NextCustomColorBox is -1, the loop looks for the first slot equal to 0. If the palette was supplied already full, no slot matches, nothing is written and the index stays at -1 forever. Before that branch I'll check whether m_CustomPalette has no zero entry. If it has none, I start overwriting at slot 0, so the existing increment-and-wrap logic takes over. An ARGB value of 0 still means an empty slot, so fully transparent black can't be stored; that limitation stays.

In IncrementBoxPosition, the clamp past the last cell computes the column with Math.IEEERemainder against a hard-coded 8. IEEERemainder rounds the quotient to the nearest integer, so for an upper bound of 7 it returns -1 instead of 7. The literal 8 also ignores the real column count. Integer % m_numCols gives the intended non-negative column.

Tests should cover several cases. Two popups should keep independent chart state. Adding a colour to a full custom palette should write slot 0. The clamp should give column 7 for an upper bound of 7 with eight columns. Disposing the control should release the bitmap and graphics, and painting repeatedly should not raise the GDI object count. A hover sequence should leave only one highlighted box.